On the Charge Account payment screen under Acct Mgmt, the Balance column in the statement grid does not show the account's balance as a plain dollars-and-cents figure. For example, an account with a 6.25 copay charge does not display "6.25". The total already shows money this way. The balance should match it, so that staff reading the grid see the exact amount owed.

The query behind the statement grid selects rx_billing joined to rx_patient, plus several left joins, and returns isnull(bal.Balance,0) as 'Balance'. Whatever type bal.Balance has comes through unchanged. The bal source is probably an aggregate whose scale isn't two decimals, so the grid's FormattedValue renders something other than "6.25" for a 6.25 charge. The total is reported to show cents correctly, so the mismatch is in how this column's type reaches the DataGridView.

I'll fix it at the source by wrapping the value in convert(decimal(18,2), ...). That gives the column a fixed two-decimal type for every consumer of this DataTable. The alternative is setting a format string on the grid column, but the column is generated from the query, and any other reader of 'Balance' would still get the odd value. The isnull stays inside the convert, so accounts with no balance row still show 0.00. decimal(18,2) rounds anything finer than cents, which is acceptable for money. The Remark, ViewRemark and ID columns stay as they are. The test should open an account, charge a 6.25 copay, generate the statement on ChargeAccPayment, and assert that the first row's Balance FormattedValue is exactly "6.25".